The own-connection FillLike and FillLikeSort in the partial class clsRalbetoDbOrdersExtension are declared inconsistently with other same-named methods of that class, so the build complains. They should compile cleanly alongside the other overloads, with callers and query behaviour unchanged.

FillLike and FillLikeSort here open their own connection and take only a DataSet (plus an ORDER BY string for the sort variant) and a ParamArray of SqlParameter. Their declarations lack the Overloads keyword. The same names probably also exist in another part of this partial class, in forms that take a connection and transaction. Those are likely declared with Overloads, as the sibling classes clsRalbetoDbDeltaUpdates, clsRalbetoDbOrderTemplates and clsRalbetoDbUnitOfMeasure are being brought to. VB requires every member of an overload set to say Overloads once any member does, so the mismatch probably stops compilation.

I could drop Overloads from the other part instead. But the rest of the data layer is moving towards marking every overload, and the other part may be generated. So I add Overloads here. Only the keyword changes, not signatures, so overload resolution and the SQL the methods build stay the same. A check should confirm that the project builds and that existing calls to both forms still bind as before.